Character level (and experience) are whole numbers, but every place that uses `_state._level`, `_state._exp` or a map enemy's `_ememyLevel` still casts them to `int`. These casts add noise and hide what the arithmetic really does. Level should be used as an integer directly, with enemy scaling, skill levels, talisman damage and substitute-hero selection behaving exactly as before.

Today `BattleControl` casts `mapenemy._ememyLevel` to `int` before checking for -1. It also casts `enemyChar._state._level` to `int` before the integer divisions that set skill levels: level/4+1 for the skill tree and level/2+1 for the shared additional skill. The same casts appear in `CharBase` for attribute and GS calculation and for the max level/exp substitute-hero search. `SkillHelper` casts too, and its comment even says the level is truncated before ×4. These casts only make sense if the level is not an int. With level and exp as integers, probably declared that way in the state type (worth confirming there), every cast is redundant. I will remove them all together and reword the `SkillHelper` comment so it no longer mentions truncation.

The main risk is the divisions. If `_level` were still floating point, level/4 would stop being integer division, and the result would no longer fit the integer skill level. So the type has to be confirmed as int. Tests should check that level 13 gives skill level 4 and additional-skill level 7. They should also check that talisman damage equals level×4 and that an enemy level of -1 still copies `_heros[0]`'s level.